Loading a saved player can leave the user data empty. When the saved text is present but yields no record (for example a string that is only whitespace), an error is logged but the player is left with no data at all, instead of starting fresh as a new player does. The booster count setters are also wrong: they check the count already stored rather than the value being set, so a negative count can be written and a valid new count can be lost. Both should behave predictably.

Parse treats a null or empty string as a new player and resets to defaults. Any other text is parsed, and if that gives null we log "load user data error!" but still assign the null to userData. Every later property read then goes through a null record. The existing test covers Parse(null) restoring m_InitStamina from the config table. A string like " " is not empty, so it reaches the parse and hits the null path. The fix is to call Clear() when the parse gives nothing, and assign userData only when data is non-null. That probably matches the reset a null string gets. I keep the error log so a corrupt save is still visible. Reusing Clear() is better than building a default record inline, because it keeps one definition of "new player".

The six booster setters (itemZhaDanCount, itemZhaYaoCount, itemCaihongCount, itemChuiziCount, itemSwitchCount, itemBigHammerCount) test userData's stored count against zero, not the incoming value. If the stored count is already negative, the setter zeroes it and the new value is probably dropped. If the stored count is non-negative, a negative value is probably written through. The getters hide this by rewriting negatives to 0 on read, but the stored data stays wrong until then. Switching the condition to value < 0 in each setter stores a negative as 0 and leaves the rest of each setter alone. I update the summary comment to say what the setter now does.

For tests, I extend the Parse case: set stamina to 1, call Parse(" "), and expect the initial stamina from the config table. A setter test should assign a negative count and expect 0 back.